The test harness's screen text dump shows lobby views and the notice popup, but not the first-play tutorial overlay. Tests driving a new player through the tutorial cannot check which tutorial prompt is on screen. The dump should include the tutorial's visible text whenever it is active.

The screen builder collects text from the open views. It also adds the Common notice under a "Notice" heading when that object is active in the hierarchy. Each block goes through AppendTexts, which gathers the enabled Text components under a root that have non-empty text. For the "Notice" title only, AppendTexts skips the block when it finds nothing. Text under the tutorial manager is never reached, so assertions such as the screen containing a localized tutorial prompt cannot pass. I plan to find the TutorialManager with FindObjectOfType. If one exists, I append its text under a "Tutorial" heading.

The tutorial manager probably stays alive after the tutorial ends. Its gameObject may also stay active, so I won't gate on activeInHierarchy the way the notice check does. I'll rely on the text filter instead. I'll add "Tutorial" to the empty-skip condition, so an idle tutorial adds no stray empty heading. The test should show the tutorial prompts appearing in order, with the dump free of tutorial noise once play moves to the lobby.